Converting between Ruby arrays and geometry in the product configurator's Ruby bridge is clumsy to write. Turning a RubyArray into a profile or path, or an evaluated path into a RubyArray, needs a full static call through the utility class with the source object passed as the first argument. This makes bridge code wordy and hard to read. The conversions should be callable directly on the object being converted, like the instance methods they act like, while every existing call keeps compiling and behaving the same.

The utility class in Welnevan.ProductConfigurator.Utils holds the conversion helpers between IronRuby arrays and geometry types. Today RubyArrayToProfile (both overloads), RubyArrayToPath and PathToRubyArray are plain static methods. Each takes the object being converted as its first parameter, so a caller writes the class name followed by the array or path.

I want these to read as conversions on the source object, so I am marking the first parameter of each with `this` to turn them into extension methods. For RubyArrayToProfile that is the array, or contourArray in the overload that also takes holesArray. For RubyArrayToPath it is the array, and for PathToRubyArray it is the IEvaluatedPath. A separate wrapper type would duplicate logic, and instance methods are not possible on RubyArray, which is not ours. Extensions need no new code and stay source-compatible, because the explicit static form still compiles. The method bodies do not change, so the nesting-depth detection in RubyArrayToProfile and the repeated first vertex for closed paths in PathToRubyArray stay as they are.

For this to work the containing class has to be static and non-nested, which I probably need to check near the top of the file. PathToRubyArray stays internal, so its extension form is only visible inside the assembly. With the method bodies unchanged, existing tests of the conversions should still hold as they are. A test could call one conversion through the extension syntax to pin down that the new call form compiles and gives the same result as the static call. Call sites in other files can then move to the extension form where that reads better.